Multi-station TCP network logging does nothing today. A station set up as the logging server ignores every log transaction that arrives from the network, so contacts, edits and deletes made at client stations never reach the shared log or the other stations' lists. Stations also never tell each other which band and mode they are on. The server should be the only station that writes the log, and every station should see the same list and score. A client whose copy has drifted should catch up on its own, because in a contest a missing or duplicated contact costs points.

Right now `NetworkTransactionFromServer` in Form1 has an empty body, so anything the network layer passes up is dropped. `UpdateBandAndModeStatus` only writes `Variables.currentBand` into `lblBand` and never tells the other stations. The network class is getting a real TCP link in which the server listens and clients connect. It frames messages `<BOR>`…`<EOR>` and raises `NewNetworkTransaction` for NTWK messages. That event is raised on the thread that created the object when it has a synchronization context, so it is probably the UI thread. It can still arrive on a socket thread, so the handler has to start by marshalling to the UI thread with `BeginInvoke` before it touches the list or any controls.

The model I want has the server as the only writer. The station is a server when `NetworkLogging.TCPNetworkClient` is false. On ADD the server stores the record through `MainWorker.AddRecord` and then reads back the key the log assigned. I still need to check that `DetermineLastIndexNumberEntered` finds that key reliably from call, date and time. The server then rebuilds the ADD with that key and broadcasts it. If each client broadcast its own ADD directly, keys would collide and later EDIT and DELETE messages could hit the wrong contact. On EDIT and DELETE the server updates or deletes the row in the file and broadcasts the message unchanged. A client does no file work; it only applies what arrives. On both sides the in-memory `QSOList.QSOlist` is updated under a lock: ADD and EDIT insert or replace by primary key, and DELETE removes by key.

Clients need a way to notice drift. A client timer sends a bare CHECK, which arrives with an empty TRANSACTION tag. The server answers it with its existing `TellTCPClientsAboutFileChange`, which I still need to confirm sends a CHECK carrying COUNT and LAST. When a server receives a CHECK that does carry data, it simply relays it. A client compares COUNT against `MainWorker.CCounter` and LAST against `LastLoadedPrimaryKeyNumberIncrement`. If either differs, it asks for LOG, and the server answers by serialising the whole list. The client then replaces its list wholesale.

After any change, I recompute everything from `QSOList` instead of adjusting counts one contact at a time. That means zeroing the CW, phone and digital counts, running `UpdateScoreTotals` over every record, taking the highest key as the last loaded key, setting `CCounter`, and then refreshing multipliers, sections, score labels and `listView1`. A full LOG replacement needs this anyway, and a single path keeps edits and deletes correct without per-record undo logic.

There are several edge cases. When a station's own ADD comes back with its station name and `LastEnteredCall`, that proves the server stored it, so `TCPEntryVerified` is set and the elapsed counter is cleared. Unknown kinds return without relisting. Parse failures, such as bad XML or a non-numeric key on DELETE, are caught and reported in `lblDialogue`; they must not throw on the UI thread. On the server, edits and deletes also call `WriteEditDeleteFile` so that file-share stations on the same log notice them. Plain ADDs don't need this. `UpdateBandAndModeStatus` will also call `NBaC.SendBandAndMode`.

Other code has to support this. `NetworkLogging` needs record and whole-log XML serialisation that escapes text so it cannot break the framing, plus `UpdateRecord` and `DeleteRecord` against the SQLite file. `NetworkBandAndChat` needs `Tag`, `Broadcast`, `SendFromClientToServer` and `SendBandAndMode`. Tests should run a loopback server and client and pin down these behaviours:
- A client ADD shows up in both lists with the server-assigned key.
- EDIT and DELETE propagate to every station.
- A client that is behind fetches the LOG and ends up with the same count.
- Band and mode status reaches the other station.